When an activity is edited in the workflow administration page, two things go wrong. Route activities have their SYSTEM performer overwritten by a participant-name lookup, which probably fails or stores a wrong name. The chosen assignment type is also never stored on the AssignType extended attribute. Saving should keep a route activity's performer as SYSTEM and record the assignment type on the right element.

In the save path, subflow types (SYNCHR/ASYNCHR) set strParticipant to "SYSTEM", and every other type writes the xp:Performer text from processWorkflowsManager.GetParticipantName(Convert.ToInt32(strParticipant)). A ROUTE activity falls into that else branch. Its participant is probably not a numeric id, so the conversion either throws or replaces SYSTEM with some unrelated name. I add a ROUTE check on strIDActivityType so route activities leave the Performer element alone. I do not reuse the subflow branch, because that only changes strParticipant for the opener and does not describe what a route needs. A route just needs its existing performer kept.

The attribute loop has two faults. It compares oAttribute.Name against "NAME", but the attributes are named "Name", so the match never happens. If it did match, it would write to oXmlNode.NextSibling, which is the wrong element and could be null on the last node. I fix the case and write Value on oXmlNode itself. The Value attribute is presumably always present there, but that still needs a look.

Tests should cover three cases. A ROUTE activity keeps SYSTEM as its performer. A normal activity still gets the resolved participant name. The element whose Name is AssignType gets the new value while its neighbours stay unchanged.